The status-effect lookup in the pipe performance spells out a static helper call in full. Similar spots elsewhere in the mod use the shorter, idiomatic form. Bring this line in line with that style for readability, and keep the behaviour exactly the same.

In PipePerformance, once the charge still matches the strain that started the performance, the code looks up the status effect with ObjectDB.instance.GetStatusEffect(StringExtensionMethods.GetStableHashCode(effectName)). GetStableHashCode is an extension method, so writing effectName.GetStableHashCode() calls the same method with the same argument. The hash passed in is identical. The later null and CanAdd checks, and the early returns that reset StartKey and stop the visual, are untouched.

This is part of a general tidy-up. Other spots are dropping fully qualified names such as Jotunn.Managers.PrefabManager, UnityEngine.UI.Text and System.Collections.IEnumerator in favour of their imported short forms. Those spots probably rely on using directives at the top of their files. Here I only need StringExtensionMethods to be reachable as an extension, which it already is because the current line names it unqualified. No logic changes, so the existing behaviour stands: a strain that is still charged resolves to the same effect hash as before.